When sharing or exporting a presentation, the user picks a destination and confirms overwriting an existing file, and that file is deleted right away, before the app checks whether a device is connected and the item is downloaded. If either is false, the old file is gone, nothing is written, and no message appears at all. An existing file should only be removed when the export is actually going to run. The user should always see the "check if there are any connected devices" warning when the share or export cannot complete.

The share and export commands in ContentViewModel follow the same pattern. After the save dialog they resolve the destination directory, call _storageService.EnsureDirectory, and delete dialog.FileName if it exists. Only then do they test _platformCommunicator.IsConnected && data.IsDownloaded. Inside that branch they call _contentViewService.ExportPresentationAsync, show a success snackbar and return when it succeeds. The warning snackbar also lives inside the branch, so it appears only when the device is connected, the item is downloaded, and the export did not succeed. A comment in the share path even admits that nothing is written and no message appears in the disconnected case, although the file has already been deleted.

There are two problems. The delete runs before the precondition, so an unrelated file the user already had is destroyed while nothing replaces it. The warning also sits inside the condition it ought to report on, so the disconnected or not-downloaded case ends in silence. I fix both by moving the File.Exists/File.Delete block inside the connected-and-downloaded branch, right before the export call, and moving the warning snackbar out below the branch. Every path that does not return after success then reaches the warning. That covers a failed export, a missing connection, and an item that is not downloaded. I could add an early-return guard with its own message, but the existing text already covers all three causes, and one message at the end is the smallest change. It also keeps the two commands structured alike.

Both commands need the same edit, because the export command repeats the share logic almost line for line. I keep the explanatory comment about deleting on a confirmed overwrite, moved with the delete. The stale comment about nothing being written goes away, since it no longer describes the behaviour. The success paths and their `return` statements stay as they are, so a successful share or export still shows only the success snackbar and never the warning.

Tests should check that when IsConnected is false or IsDownloaded is false, a pre-existing file at the chosen path still exists afterward and the warning snackbar is shown once. When the export succeeds, only the success message should appear. When ExportPresentationAsync reports failure, the warning should appear. These checks apply to both the share and export commands.